The error-message lookups in the luminaire file readers, and in the code that validates loaded luminaires, use bare numbers such as CPPS.ErrStrings[81], [98], [103], [107] and [116]. A reader can't tell which message a throw site raises without opening the string table. A renumbering or a typo in one of these numbers would quietly show the user the wrong error. I want every one of these lookups to refer to the message by a readable name. The messages users see must not change, and neither must the parameters or the exception types.

Right now every failure path in this IES reader builds its exception message by indexing CPPS.ErrStrings with a literal integer. Index 81 is used for every malformed field: header, label lines, tilt, lamp count, lumens, candela multiplier, angle counts, photometric and units type, dimensions, ballast and lamp factors, input watts, angle and intensity values, and the monotonic-angle checks. Index 98 covers the general read failures, namely the outer catch and the two missing end-of-line checks after the number lines. Index 107 is the missing-required-label case for IES 2002 files. Index 116 is raised when a luminaire fails validation, and 103 when FillLORsPdtCom or RemoveLuminaireFromPdtCom returns an error. The only hints about meaning are comments in a few places, such as "Unable to read file." next to 98 in another reader.

The cause is simply that magic numbers are fragile and unreadable. The same indices are repeated across several readers and dialogs, so I want one set of named constants that everyone uses. I'm using CErrors members whose names describe the message. For this file those are ERR_2_INVALID_VALUE_FOR_IES_FIELD for 81, ERR_2_GENERAL_READ_ERROR for 98, ERR_2_REQUIRED_LABEL_MISSING_IES2002 for 107, ERR_3_PDTCOM_ERROR for 103 and ERR_5_LUMINAIRE_VALIDATION_ERROR for 116. The numeric prefix in each name probably groups the errors by category or severity. Each constant has to equal the integer it replaces exactly, so that ErrStrings still returns the same text.

I could wrap the lookup in a helper method that takes an error name, or change ErrStrings to a keyed dictionary. Either would ripple into the string loading and into every caller. Named integer constants keep ErrStrings indexed as it is now, keep the change mechanical, and stay safe to apply across the whole project. An enum would need casts at every index site, so plain int constants in a static class fit better. I still need to check how ErrStrings is declared, to confirm int constants index it without casts.

What must stay the same: each exception keeps its current type, with CLuminaireFileReadException, CLuminaireNotValidException and CPdtComException unchanged. The Parameters arrays are untouched, with the IES field errors carrying the file name plus a field label such as "Tilt" or "Nr of Lamps". The inner exception in the general catch is still passed through. The control flow, the range checks and the tolerance bounds on lamp lumens are not touched. The point is that no visible behaviour shifts.

Beyond this file, the same replacement has to happen in the other readers and in the luminaire dialogs. Those include the database-read message at 8, the internet communication message at 132, the continuity message at 130, and the input-field messages 87 through 96. That means CErrors has to define all of them. I also need to look for any remaining literal ErrStrings indices elsewhere, so the conversion is complete rather than partial.

A test should pin down that each constant equals its old index: 81, 98, 103, 107, 116 and the others. That catches any off-by-one in the new definitions. Beyond that, feeding a malformed IES file, for example one whose tilt line does not end in NONE, should still produce a CLuminaireFileReadException. Its message should be the same string ErrStrings[81] returns, with the parameters holding the file name and "Tilt". An IES 2002 file missing TESTLAB should still yield the required-label message.